The file-loading handler has a comment that wrongly sets it against item__write__Click on the speed and address handling, which misleads anyone comparing the two. Also, setTmpfName enumerates every running process for a count it never uses. Fix the comment and drop that wasted work.

The handler that loads a sensor from file copies the parameters, then takes speed and address from the file, then stores everything in flash. Its comment says it differs from item__write__Click on speed and address. In fact both take speed and address after the parameters are written. The real difference is the final store to flash. I am rewording the comment to say exactly that, with no change to behaviour.

setTmpfName calls Process.GetProcesses and counts entries named "LannoVel" into n. Nothing reads n, because uniqueness comes from Guid.NewGuid, which gives each run its own ".profile" name that the collection shares. Using the count in the name would bring back the collisions the Guid avoids, so I am removing the loop and the counter instead. The System.Diagnostics import may become unused; that still needs a look. A test should confirm that two calls produce different names ending in ".profile", and that the collection receives the same name.